The seller-listing test helper returns once the server holds the listing, but the seller's market may still be showing its loading spinner. Later steps then act on a market that is still busy. The helper should also wait until the market is shown again, so the tests built on it stay stable.

Right now SellerListsTwoPlanks calls Social.Sell on the seller's own market, then uses OnlineTests.RunUntil with a limit of 5 to wait until the stored market on the server has listing key 0. That only proves the server side finished. After the sell, the client market probably still shows market.loadingSpinner until the response comes back and the screen refreshes. Tests that use this helper then carry on while the spinner is active, which is a likely source of flaky results.

I want to keep the same RunUntil call and add one more check to its condition: the listing exists on the server and the spinner is no longer active. I prefer this over a second wait, because it keeps one timeout and one failure message. The message still talks only about the server listing, so a timeout caused by the spinner will be reported wrongly. That is acceptable but worth remembering. I also need to update the doc comment to say the market is shown again.